The environment object editor panel still names its panels through the enum nested inside UIManager, while other editor panels, such as the item editor, already name them through a top-level PanelEnum. The editor's tooltips and its string-editing, prompt and image-picker dialogs should refer to panels the same way the rest of the project does. Until then this panel is probably out of step with the current panel enum and may not build. How the editor behaves should stay exactly as it is now.

This editor panel opens other panels in several places. The per-language text rows set a tooltip with ToolTip.Init and open the string editor from their EditBtn. The add and rename flows open the string editor for an ID and show a prompt when "已存在相同ID的环境物" occurs. Delete opens a confirmation prompt. The image button opens the image picker and casts the result to PanelImagePicker. Catalog renaming opens the string editor again. Every one of these calls names its panel as UIManager.PanelEnum.Something.

The item editor already writes PanelEnum.ItemDetail with no UIManager qualifier. So the panel enum is probably a top-level type now, or is meant to be, and the nested form is stale. If the nested enum is gone, this file does not compile, and with it nothing in the assembly does. The fix here is mechanical: qualify each reference with PanelEnum alone. This applies to ToolTip, EditorString, Prompt and ImagePicker.

I could keep the old spelling working by adding a nested alias back into UIManager, or a using alias at the top of this file. That would be smaller, but it keeps two names for one concept. That is the kind of drift that has to be cleaned up later anyway, and the neighbouring panels have already gone to the bare name. Rewriting the references directly keeps this file consistent with them and leaves UIManager free of a compatibility shim.

Before I change anything, I need to check that the top-level enum keeps the same member names: ToolTip, EditorString, Prompt and ImagePicker. Ideally it keeps the same underlying values too, if anything serializes them. I also need to check that OpenUnique and ToolTip.Init now take the top-level type. The arguments themselves do not change. These are the EditorStringArgs variants with MultiLineNewline or MultiLineSubmit, the PromptData with Content, YesText and Callback, and the tooltip text from GetCustomTooltip. So the dialogs open with the same content as before. The image picker still goes through OpenUnique and the as-cast to PanelImagePicker. If the enum value mapped to a different prefab, panel would come back null and OnSelect would throw. That is the one place where a wrong mapping would show up as a crash rather than a wrong window.

Other files are being touched in the same sweep. ResourceType's upper bound and the localization type used for knowledge text are changing elsewhere. But none of that appears here: this file only needs the panel enum references updated. Any other panel in the project that still uses UIManager.PanelEnum needs the same treatment, so I should search for the qualified form across the project rather than trust that this is the last one.

There is no logic to unit test here. The real check is that the project compiles and that each path still opens the right window. Hovering a text row label should show its tooltip. EditBtn should open the multi-line string editor and write back to ContentText. Adding or renaming with a duplicate ID should bring up the prompt. Delete should show the confirmation with the formatted ID. The image button should open the picker and store a ".png" path. Renaming a catalog should open the string editor with the current name and then re-sort the tree. A quick manual pass through these, or an editor-mode smoke test that opens each panel by its enum value and asserts a non-null result, pins down what matters.